The parsing of lot quantity and price when opening a trading widget puts the results in out-variables named `temp` and `temp2`. Those names say nothing about what they hold. Rename them to describe their contents so the code is easier to read and maintain, with behaviour unchanged.

The code builds an `OpenWidgetEventPlatformArgs`. It tries `int.TryParse` on `qtyString` and `decimal.TryParse` on `priceString`. On success it assigns the out-values to `args.Lots` and `args.Price`. Otherwise `Lots` falls back to 1, and `Price` is left untouched, which the comment above describes as 0. The only problem is that the out-variables are called `temp` and `temp2`. A reader has to trace the assignments to learn that one is a lot count and the other a price.

I'll rename them to `lots` and `price`, which matches the properties they feed. Both names are declared inline in their `if` conditions and used only inside those branches. I should still check that nothing else in the surrounding method already uses `lots` or `price`, since a clash would stop it compiling. Nothing else changes: the fallback to 1, the untouched `Price`, and the `BrokerId`/`AccountId` assignments stay as they are. Existing tests of the parse paths should pass without edits.